The radar page tests can check the text lines the monitor shows, but they cannot check what the page draws. The scope, contact blips and lock markers all go unverified, so a mistake in where or how a contact is plotted would go unnoticed. Tests need a way to assert that something of a given colour is drawn at a given spot on the monitor's screen.

Today the test helpers in the Tests namespace give access to the text screen, such as r.Screen, and to modules. The monitor keeps its rendered output in a private instance field, screenTexture, on JSI.RasterPropMonitor. Under the test harness that RenderTexture appears to record line segments, each with endpoints a and b and a colour. So I can read the field through reflection on r.Host.Monitor and scan the segments. I don't want to widen the monitor's API only for tests, and the harness texture probably already exposes segments, though I should confirm that.

I'll match colour by comparing ColorUtility.ToHtmlStringRGBA against an exact RGBA hex string, for example "FFDC00FF" for a contact and "FF2828FF" for a lock. I'll match position loosely: a segment counts if either endpoint lies within a radius of the target point, 15 px by default. A blip drawn as a small shape will have endpoints near its centre, not exactly on it. Exact colour and a tolerant position should pin placement to the scope without tying tests to the exact marker geometry. The radar tests use this to check that the contact sits east, at half range, on a scope centred at (320, 320), and that its colour changes once locked.